The viewer tests carry two copies of the same helpers. Both the main image-view test class and the page-import test class have their own code to find the thumbnail items, to wait for the placeholder thumbnails to go away, and to click toolbar buttons. There is also a separate routine that walks the control tree, next to the one the shared UI helper already has. The copies can drift apart, and a fix made in one place can easily miss the other. I want one set of these helpers that every viewer test uses, with no change to what the tests check.

Today the image-view tests' Open helper sets the document and then loops inline. It does up to 200 passes of Application.DoEvents and a 20 ms sleep while any thumbnail's large appearance image is 48 pixels wide, which is the StandByPage placeholder. Only after that does it set EditModeEnabled. The import tests keep their own private WaitForThumbnails with the same 48-pixel test written through Enumerable.Range and Thumbnail. They also keep their own Items and a ClickTool helper. Tool in the image-view tests finds tool strips through a local recursive All, while the Ui helper class already has FindAll<T>, which is private for now.

I'll keep the image-view test class as the single home. I'll move the loop out of Open into an internal WaitForThumbnails so that Open still waits before it enables edit mode. I'll make Items, Click and Raise internal, and drop All in favour of Ui.FindAll<ToolStrip>, which I'll make public. The import tests then call these members by class name, and their duplicate Items and WaitForThumbnails go away. Their Thumbnail helper is built on the shared Items. Instead of ClickTool, they call Click with the menu key "AddPage" for "Import File" and "Acquire". I should check that these items really sit in that drop-down, because ClickTool may have found them another way. Once the duplicates are gone, the import file no longer needs the System.Collections.Generic and System.Reflection usings.

I need to confirm one more thing about FindAll: it must recurse into children that are not ToolStrips, as All did, or Tool will miss nested strips. Traversal order matters less, because Tool takes the first strip that has a matching key. The import, acquire, non-image rejection and thumbnail-size tests should pass unchanged. That includes the check that a thumbnail is still 48 wide before waiting and the 95×71 size after.